Across the Moose codebase, call sites carry casts that do nothing: values are cast to the type they already have before being passed on or assigned. This clutter makes the library tree's play handling and several drawing and population routines harder to read. It also hides which conversions actually matter. The redundant casts should go, with no change in behaviour.

In the library tree's play handling, every branch that finds a LibraryTreeNode with a non-null LibraryEntry calls PlayLibraryItem.Invoke with the entry and `(QueueMode) mode`. This covers the direct node case, the top-level radio or RSS item case, and the parent and trunk cases. Since I'm dropping the cast, `mode` must already be a QueueMode at this point, so the cast does nothing. The same pattern shows up elsewhere: an int division cast to int, m_lstSelectedGenres cast to ArrayList, and `e` cast to DrawItemEventArgs before the DrawItemText calls. Each of those only compiles cleanly without its cast if the value already has the target type, so I'll check each declaration before removing anything.

The simple fix is to delete the casts rather than restructure the branches. Merging the duplicated Invoke calls is tempting, but it would widen the change past a pure cleanup. The risk to check is whether `mode` is an int or another enum anywhere in that method. If it is, removing the cast would either fail to compile or pick a different overload. No new test is needed beyond confirming the build succeeds and that playing from the tree still queues with the same mode.